When a workbook with NETWORKDAYS.INTL or WORKDAY.INTL formulas is saved as .xls, the function name is written plain instead of with the "_xlfn." future-function prefix. Other readers then misread or reject the formula. Saved .xls files should carry the prefixed name so these formulas round-trip correctly.

The NetWorkDaysImpl and WorkDayImpl constructors pass one name to the base class, "NETWORKDAYS.INTL" or "WORKDAY.INTL" in the international case. That single name is probably used both when parsing formulas and when writing them. Excel stores functions added after the .xls era as future functions named "_xlfn.NAME", so a bare name goes out wrong. I don't want to change the name users type, because "=NETWORKDAYS.INTL(...)" has to keep parsing. So I'll pass a second, prefixed name to the base constructor, used only when saving. I still need to confirm that the base class accepts that overload and uses the second name for xls output. The non-international NETWORKDAYS and WORKDAY keep the same name for both, since they have always existed.

The test builds a v2019 XlsFile, sets NETWORKDAYS.INTL(DATE(2026,1,1),DATE(2026,1,31),1), saves it to a MemoryStream as Xls, and reads it back with HSSFWorkbook. It then checks that the cell formula reads exactly "_xlfn.NETWORKDAYS.INTL(...)", which pins down the exact formula text HSSFWorkbook reads back. WORKDAY.INTL gets the same change and could use a matching test.